In Fire1 and FireFar, the variable and parameter that hold a spawned fire bolt are named projectMonitorando. That name mixes an English word with a Portuguese one. The surrounding code uses Portuguese terms such as Oeste, so the name reads as inconsistent and is easy to misspell when searching. I'd like the projectile references in both scripts to use a consistent Portuguese name. Spawning, rotation, movement and timed destruction of the bolts should behave exactly as they do now.

In Fire1, the attack instantiates fireBolt one unit above the object's position and stores the result in a local called projectMonitorando. If that object has no Rigidbody, the code adds one with gravity off and rotation frozen. It then sets the yaw from y and hands the object to the coroutine destroyParticleOnTimeEnded. That coroutine takes a parameter with the same name, accumulates time each frame, and destroys the object once timeAlive exceeds TimerToDashNear. FireFar has its own destroyParticleOnTimeEnded with a parameter of the same name, which it uses to translate the projectile each frame before destroying it. Nothing is wrong with the behaviour. The only issue is the half-English identifier.

I'm renaming it to projetilMonitorando, which is fully Portuguese and fits terms like Oeste. I'm not switching to an all-English name such as projectileTracking because that would clash with the Portuguese already in the code. The change is purely lexical. It covers the local in Fire1's spawning method, the coroutine parameters in both Fire1 and FireFar, and every use inside those bodies: GetComponent, AddComponent, the rotation assignment, StartCoroutine, Translate and Destroy. Parameter names are not part of a C# method's signature for positional callers, so callers of destroyParticleOnTimeEnded don't need to change. Anything that passes the argument by name would break, though, so I still need to search the project for that and for any leftover uses of the old spelling.

No test beyond compilation really applies here. A quick play check should confirm that bolts still spawn, face the chosen direction, move in FireFar, and disappear after TimerToDashNear as before.